After a full-system restore that requires a restart, the program does not actually end under Mono. The main window stays open behind the restart message, and the tray icon hangs around. The restore should close the program cleanly, releasing the database and the tray icon, so the user can restart.

Right now, when a restore needs a restart, frmRestore shows the restart message, closes itself, and then calls mdiMain.Close() and mdiMain.Dispose() directly. This happens in both restore paths. The dialog is still modal while this runs, because it was opened with ShowDialog from mnusubmnuRestore_Click. Mono ignores a close request to a form that an open dialog has disabled, so the main form never closes. Instead of reaching out to mdiMain from inside the dialog, I'll have the dialog set DialogResult to Abort and return. The menu handler then checks for Abort and closes the main form once the dialog is gone. That keeps frmRestore unaware of the main form.

A separate problem is the tray icon. If Mono takes it down at exit, it hangs, so mdiMain_FormClosed should dispose systrayZalledor while the window system still runs. Tests should pin several outcomes. After a full restore, connZalledor should be Nothing, the main form should be disposed, and the tray icon's Site should be Nothing. Exiting from the tray menu should likewise leave the main form disposed and the tray icon's Site Nothing.